The print views in SharedLib still build their PDF reports on the classic MigraDoc and PdfSharp libraries. We want the report code to run on the MigraDocCore and PdfSharpCore packages, so that report generation no longer depends on the old .NET Framework-era libraries. The goal is identical output: the same tables, row heights, merges and alignments in the generated PDFs. While these view files are open, using directives for namespaces they don't need, such as DrLiPlateFEA or SharedLib.Views, should also be cleared out.

This view lays out its report with MigraDoc tables. Examples are a heading row with Cells[0].MergeRight = 13, an 8mm height and centered vertical alignment, plus 2mm spacer rows set to RowHeightRule.Exactly in both table and table2. Besides the using directives, several lines name MigraDoc.DocumentObjectModel.Tables directly, and so does the Table alias, which keeps it apart from the WPF types. The Core ports probably keep the same type and member names under new root namespaces. So the work is probably a rename of namespaces, with no change to the layout logic.

I'll switch the using directives to MigraDocCore.DocumentObjectModel, its Tables namespace, MigraDocCore.Rendering and PdfSharpCore.Drawing. Every fully qualified VerticalAlignment and RowHeightRule reference has to move too, along with the Table alias. The VerticalAlignment qualifications exist because System.Windows defines its own VerticalAlignment, so they stay fully qualified and only the root changes. I'll also drop the using lines for DrLiPlateFEA and SharedLib.Views, which this file doesn't seem to need, and confirm that with a build. The sibling print views need the same treatment, including Unit casts and Shapes.Image references. Any printing-specific namespace such as MigraDoc.Rendering.Printing has no direct counterpart to switch to, so whatever used it needs its own look.

A few things could break, and I still need to check the project files and any remaining references. Member signatures may differ slightly between the libraries. Font resolution in PdfSharpCore may behave differently. The base64 image handling in other views may work differently under the Core libraries. A useful test renders each report and checks that it produces a PDF. It should also compare the layout with the current output, especially the exact-height spacer rows and the merged header spans.